The profile view model that handles certificate and ID-card photos is hard to read because of its names. The method that refreshes the stored image fields is named as if it touched only the certificate, yet every add or remove in the ID-card list calls it too. The locals are vague: a picked or captured photo is an "activityResult", loop items are "data", and there are "arr", "response1" and "response2". I want names that say what each thing holds, matching the sibling view models. Behaviour must not change in any way.

Right now this view model keeps two image lists, CertificateImages (flag 1) and IdCardImageImages (flag 2). After any change to either list it calls UpdateCertificateField. The remove handler calls it in both switch cases, and so do both pick handlers and both capture handlers. The comment inside that method already says it rebuilds both fields together from both lists. So the name is wrong about what the method does, and a reader seeing it in the ID-card branch would reasonably suspect a copy-paste bug. I'm renaming it to UpdateImageFields. It is private, so every caller should sit in this class, and I'll update all six call sites together. I still want a project-wide search to confirm nothing else refers to it by name, for example through reflection or a XAML binding.

The photo locals are the next problem. "activityResult" sounds like an Android activity callback, but it actually holds what CrossMedia returns. PickPhotosAsync returns a collection of MediaFile, so I'll call that result files and the loop variable file. TakePhotoAsync returns a single MediaFile, so that local becomes file. This also removes a clash in meaning. "data" currently names a MediaFile in the pick loops and an OptionsModel in the scope loops. In the pick loops it becomes file. I'm leaving the OptionsModel loop variable as data, because there it really is an item of response data.

In the load path, the comma-split arrays become paths for the saved Certificate and IdCardImage strings, since each entry is an image path. They become selectedValues for the ServiceScope and InstallScope strings. response1 and response2 become serviceScopeResponse and installScopeResponse. The first one still calls getImplementTeamServiceScope and the second still calls getInstallScope. The other profile view model and the release-task view model use those same names, so the three files will read alike.

I could also pull the two nearly identical pick handlers and the two capture handlers into shared helpers that take a flag and a target list. The duplication suggests it, but it would change structure, not just naming. It would also blur real differences between them. The ID-card pick loop caps its list with the Count < 2 check. The certificate pick loop has a duplicate check. Neither capture path checks for duplicates, and the comments rely on the fresh tick-based file name for that. I want this step to be a pure rename that is easy to review, so I'm deferring any consolidation.

On edge cases, C# scoping is the main risk. paths is declared in two sibling if blocks, and so is selectedValues, which is legal. The foreach variable file in each pick handler does not clash with anything else in those methods. Each capture handler declares file only once. Dispose still runs on each MediaFile whether or not it was kept, and only the Path string is stored in the list. The null-coalescing before each Split stays as it is, and so does the exact, case-sensitive Array.Exists match.

Since behaviour should be identical, tests should pin down the observable results rather than the names. After picking or capturing into either list, both stored fields should equal the comma-joined paths of their lists. Removing an item from either list should refresh both fields. Picking a path that is already present should not add it again, and the ID-card list should never exceed two items through picking. Loading should turn a saved "a,b" into two image items. Scope options should be checked only on an exact value match.